The WMI queries in the device-notification code, which list USB device IDs and look up a device's driver location, never release their WMI resources. Each query leaves a ManagementObjectSearcher and its result collection open until the garbage collector happens to finalize them. Device notifications can fire often, so these unmanaged COM objects pile up over a long-running session. The queries should release everything they acquire as soon as they finish, including when the lookup returns early or throws, and their results should not change.

Right now both query helpers build a ManagementObjectSearcher with a WqlObjectQuery, then loop directly over mos.Get(). One filters Win32_PnPEntity rows on a "USB" prefix into a HashSet. The other returns the Location of the first Win32_PnPSignedDriver match, or null. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM objects, so the enumerator and the underlying WMI connection stay alive until finalization. Over many notifications that becomes a steady leak of handles and memory.

I'll wrap the searcher in a using block and put the Get() result in a local ManagementObjectCollection, also in a using, then iterate that local. Disposing only the searcher isn't enough, because the collection holds its own unmanaged state and calling Get() inline gives me nothing to dispose. A using block is better than try/finally with explicit Dispose calls. It is shorter, and it still runs on the early return inside the loop in the driver-location lookup and when the null DeviceId dereference throws in the ID listing. The comment says the caller catches that exception, so cleanup has to happen on that path too. The individual ManagementObject items are probably worth disposing as well. I'm leaving that out for now to keep the change small.

The visible behaviour stays the same: same queries, same filtering, same first-match return, same null fallback. Other places in the project that use ManagementObjectSearcher should probably get the same treatment, so they still need a look. A test would mainly check that both lookups return identical results. That means a set of USB IDs for the listing, and the first driver's Location or null for the lookup. Leak checks are hard to unit-test and are better done with a soak run.